The system configuration filter that decides which controller types qualify for Ibn and Cfg configurations uses controller type names that do not match the current `BoilerControllerType` members, so the code does not build. It should filter on the real members so configuration choices are correct.

Right now the filter switches on `configType`. For `Ibn` it accepts `B2C2`, `B3FamilyPlusA1A2` or `Unknown`. For `Cfg` it accepts only `B3FamilyPlusA1A2`. Any other configuration type gives false. The shared enum in Common lists `Sps4000`, `Nxg`, `Modbus` and now `Unknown` and `ConnectionAssistant`. The CSV import/export and connection code use `Ltc3200` too. None of them has `B2C2` or `B3FamilyPlusA1A2`, so these references cannot resolve. Those two names most likely mean `Ltc3200` and `Sps4000`. I'll map them that way and keep the structure and the `Unknown` case for `Ibn`. I won't add a broader range check, because the filter only needs explicit members.

After the fix, `Nxg`, `Modbus` and `ConnectionAssistant` fall through to false for both types, which I believe is intended. I still need to look for other uses of the old names. A test should cover every enum member against `Ibn` and `Cfg`: `Ltc3200`, `Sps4000` and `Unknown` pass for `Ibn`, and only `Sps4000` passes for `Cfg`.